The wizard's command-line handling for the panel-type filter still uses the old enum member names TruPortalOnly and go_Entry. The panel-type enum now uses upper-case names, and other code such as the service browser already uses them. The argument parsing needs to match so the build keeps working.

Today the command-line parser converts arg[1] to an integer and casts it to Constants.FILTER_BY_PANEL_TYPE. If the value falls below TruPortalOnly or above go_Entry, it falls back to TruPortalOnly. The enum's members are now TRUPORTAL and GOENTRY, which DNSServiceBrowser.Initialize already switches on, so the old names will no longer compile. My fix is a plain rename. The lower bound becomes TRUPORTAL, the upper bound becomes GOENTRY, and the fallback becomes TRUPORTAL. The check itself stays the same.

The comment above the check says the range test relies on the enum values running from the first member to the last. I need to confirm that TRUPORTAL is still the lowest value and GOENTRY the highest. If another member sits outside them, the test would quietly reject it. The comment names the old members, so it should be reworded too. A test should pin down three things: an out-of-range integer falls back to TRUPORTAL, and the two boundary values pass through unchanged. Other uses of the old names probably still need a search.